Saving a timesheet entry whose regular or overtime days or hours, or whose description, had no stored value before and now has one crashes with a NullReferenceException while the change-log text is being built. A blank field being filled in for the first time is an ordinary edit and should not break the save. The change log should record such an edit like any other, showing the old value as empty next to the new value. This should hold for the days branch, the hours branch and the description.

The method builds a change-log string by comparing each snapshotted value in OriginalValues with the current property. For RegularDays, OvertimeDays, RegularHours and OvertimeHours it casts the snapshot to decimal? and uses a lifted != comparison. For Description it casts to string and uses ordinal inequality. When a value differs, it appends a line through the "97193" page content, passing the old and new values as strings. The old value is produced with OriginalValues[...].Value.ToString(). The existing comments already say this call throws when the original is null and the current value is set.

The cause is that the null case is not guarded. The lifted comparison is true when one side is null and the other is not, so the branch is entered. Then ToString is called on a null object. A null current value does not have this problem. For the nullable decimals, calling ToString on an empty nullable gives an empty string. The current Description string is passed straight into the array, so it needs no conversion.

I plan to replace the old-value rendering with Convert.ToString(object). It returns an empty string for null, and for a boxed decimal or a string it gives the same text as ToString. That keeps the null-original case in line with the null-current case, so the log line shows an empty old value beside the new one. I could add an explicit null check around each AppendFormat, or compare with something like == null ? "" : ..., but that repeats the same guard five times. Using the null-conditional operator with a fallback would work too, but it is longer and easier to get wrong at each call site. Convert.ToString fits into each array literal and changes nothing else.

The comparisons themselves stay as they are. A change in case alone in Description is still logged. The adjusted-value lines print only the new value through "98897", so they never call ToString on an old value and need no change. I do need to check the call sites I leave alone. AdjustedOvertimeDays and AdjustedOvertimeHours also cast OriginalValues to decimal?. Those casts would still throw if the snapshot held something other than a decimal or null, but that concern is separate. One edge case is a boxed decimal formatted by the current culture. Convert.ToString(object) uses the current culture, and decimal.ToString() does as well, so the output does not change.

The comments need updating in the same pass. The note on RegularDays, the one on the hours branch, and the one above the Description comparison all describe the throw. They should now say that a null original renders as an empty string, so the comments match the code.

Tests should pin down several cases. When the original RegularDays, OvertimeDays, RegularHours, OvertimeHours or Description is null and the current value is set, the method should not throw, and the produced line should show an empty old value and the new value. When both values are present and differ, the rendered text should stay the same as today. When both are null, the comparison is false and nothing should be logged. A null current value with a non-null original should still render the current value as empty.